The server answers no request meaningfully today. When a client requests a path, it should get back that path's segments as plain text, one per line, with empty segments from doubled or trailing slashes dropped. For example, a//b/ should give "a", a newline, then "b". This gives the program a simple, testable response, served one request after another.

WebManager already has Serve, which wraps a ServeLoop in a Delay so that building the async does not block waiting for GetContextAsync. What it lacks is a per-request step that writes a body. I am adding a small internal static method that takes the HttpListenerContext. It splits Request.Url.AbsolutePath on '/' and filters the pieces through ArrayModule.Filter with the IsNotEmpty function object. It joins the rest with "\n", encodes the result as UTF-8 and writes it to the response OutputStream with a text/plain content type. Filtering on empty strings covers the leading slash, runs of slashes and a trailing slash in one rule, which is simpler than trimming each case separately. I also need System.Text for Encoding. The Unchecked alias should point at Microsoft.FSharp.Core.Operators.Unchecked, because that is probably where the module lives, so the current alias likely fails to resolve.

I still need to check two things in the loop. First, that ServeLoop calls this method for each context. Second, that something closes the response afterwards, since this method only writes and never closes. The tests start Program.Main on a free loopback port. They should pin down two things: consecutive requests for "first" and "second" each echo their own segment, and "a//b/" yields "a\nb".